The local variable in GetDatabaseRowData is named RowData. That is PascalCase, which reads like a type or a property and breaks the camelCase convention used for other locals in this code. Local variables should follow the project's naming style so the code reads consistently. The method's behaviour must not change.

GetDatabaseRowData switches on databaseIndex. Cases 0 through 7 map to schema1Rows through schema8Rows, the default case yields null, and the chosen array is returned. The only oddity is the local RowData. Its capital letter makes it look like a member or type rather than a method-scoped variable. Everywhere else it sits next to camelCase names like databaseIndex and schemaNRows, so it stands out. I am renaming it to rowData in the declaration, in each switch arm including the default, and in the return statement. I am leaving the switch and aligned layout as they are. Rewriting it as a switch expression or an array lookup is tempting, but it would mix a behavioural refactor into what should be a pure rename.

The variable is local, so no callers are affected. Other files are probably getting similar convention fixes, and I still need to check them separately. A test only needs to confirm that indexes 0 to 7 return the matching schema arrays and that an out-of-range index returns null. The compiler catches any missed occurrence.